The thin wrapper helpers in the Torvaza partial classes all force the JIT to keep each one as a separate call. Each is a single cast plus one framework call, such as a string pad, a Math.Abs or a control property set, so this blocks inlining for no benefit and adds call overhead wherever they are used heavily. The same attribute is repeated on every method and clutters the code. Let the runtime decide about inlining again, as it does for ordinary methods. The cast behaviour and the exceptions callers see must stay the same, and the summary docs must stop promising separate stack frames.

Today every internal static wrapper here, from RegexMatches through PadRightString, carries MethodImpl with MethodImplOptions.NoInlining. The class summary explains why: so each wrapper stays its own stack frame. The partial TorvazaSys class in the other file does the same with the fully qualified attribute, and its summary says each wrapper shows up by name in stack traces. The bodies are trivial. Each takes Object parameters, casts them, and forwards to a BCL or project method such as Regex.Matches, File.ReadAllText, Control.Left, Math.Round, Process.Kill or Encoding.GetString.

Pinning every one of these as a real call costs a call frame each time. That matters most for tiny getters like GetControlWidth, GetStringLength, GetMatchCount or AbsoluteValue, which callers probably use in loops. The attribute buys only a guaranteed frame name in stack traces. For one-line forwarders I don't think that is worth what it costs, and it is also a large amount of repeated boilerplate. So I am taking the attribute off every wrapper rather than keeping it on a chosen few. Picking which ones deserve it would be arbitrary, and the JIT already declines to inline methods that are too large or that throw in ways it won't inline.

Behaviour has to stay put. Each cast still happens inside the wrapper body, so a wrong runtime type still throws InvalidCastException. A null still passes the cast and then throws NullReferenceException on the instance call. What can change is where those exceptions appear to come from. If the JIT inlines a wrapper, the frame may be missing from a stack trace and the exception may seem to come from the caller's frame. That is why the summary text must change. In this file, I am dropping the sentence about NoInlining keeping each wrapper as its own frame. In the TorvazaSys file, I am rewording the summary to say only that each method casts its arguments, so a wrong type throws InvalidCastException in the method rather than the caller. Its claim about showing up by name in stack traces goes. The inline comments about specific edge cases stay as they are. Examples are round-to-even in RoundDouble, culture-sensitive IndexOf, RemoveEmptyEntries in the split helper, and the IOException from CopyFile when c is false.

With no other use of attributes from that namespace in this file, the using directive for System.Runtime.CompilerServices becomes dead, so I am removing it too. The other file uses the fully qualified name, so it has no using to clean up. I also need to check the rest of the project for anything that relies on these frames existing. That could be code that walks the stack with StackTrace or StackFrame, or uses MethodBase.GetCurrentMethod or caller-name lookups, expecting a wrapper's name. If any does, it would break in release builds once inlining is allowed. Debug builds and attached debuggers usually suppress inlining, so such a break might only show up in release builds.

There are edge cases around which wrappers can be inlined at all. Methods that end the process or block, such as ExitProcessWithCode and ShowMessage, and anything touching Windows Forms, behave the same whether inlined or not. Overloads like the two ConsoleWriteFormat methods are unaffected, since binding happens at compile time.

For tests, I would pin down the observable contract rather than frames. Passing a wrong type to a few representative wrappers, for example RegexInstanceMatches, GetControlWidth and StringListToArray, should still throw InvalidCastException. Passing null to an instance wrapper should still throw NullReferenceException. Plain results should hold: RemoveFrom on "abcdef" with 3 gives "abc", SubstringFrom gives "def", and RoundDouble on 0.125 with 2 gives 0.12. Tests should not assert on stack frame names, since that guarantee no longer holds.